Taking or picking a profile photo in the app misbehaves. After a photo is captured or chosen, the media file and its stream are never released, and the code opens the stream twice just to check it. Any failure during capture or upload is treated as a permission problem, so users get a misleading "needs permission" prompt even when the permission is already granted. The photo-library permission request also asks for the wrong permission. Users should see the permission prompt only when permission is really missing, get a plain "couldn't load your image, try again" message for other failures, and files should be cleaned up properly.

Right now, after `TakePhotoAsync` returns a `MediaFile`, the code calls `file.GetStream()` in the null check and then calls it again to get the stream it passes to `SendPostData`. That opens two streams. Neither one is disposed, and the `MediaFile` itself is never disposed either. This happens in the camera path before the permission prompt and in the camera path after it, while both gallery paths call `GetStream()` once and likewise never dispose the stream or the file. Leaving those handles open across repeated captures is probably why photos sometimes don't come through reliably.

The camera block also catches every `Exception` and treats it as missing permission, offering "Permitir" and sending the user toward settings. So a failed upload inside `SendPostData`, or any other error, shows up as a permission issue. I'll catch `MediaPermissionException` first and keep the current prompt and `LoadAsync` flow for that case. After it I'll add a general `Exception` handler that just shows "Não foi possivel carregar sua imagem, tente novamente!" with an OK button. The more specific catch has to come first or it would never be reached. In the photo-library fallback, the request uses `Permission.Storage`, but the message talks about the photo folder and the picker needs library access. I'm switching both the request and the key comparison to `Permission.MediaLibrary` so the returned dictionary key actually matches what was requested.

For disposal I'm using nested `using` blocks around the file and a single `GetStream()` call, awaiting `SendPostData` inside them. The stream has to stay open until the upload finishes. Copying it into memory first would also work, but the upload reads it directly, so keeping it scoped is simpler. I'm dropping the separate `GetStream() != null` check. If `GetStream` ever returned null, `SendPostData` would get null, so I need to check how that method handles it. The four call sites now repeat the same block, and a shared helper could replace them, but I'm keeping the edits local for now.

Tests should pin down these cases:
- A `MediaPermissionException` from the camera still triggers the permission dialog.
- A generic exception, such as one thrown by `SendPostData`, shows only the retry alert.
- The library branch requests `MediaLibrary` and correctly reads its granted status.
- A cancelled pick (null file) neither uploads nor shows an alert.
- The file and stream are disposed after upload, including when the upload throws.